Several names in the list-view sorting code mislead anyone reading it. The two secondary comparers are called FirstObjectCompare and FirstObjectCompare2, which says nothing about what they compare: one handles image-then-text sorting, the other checkbox-then-text. The regex in IsDecimalNumber sits in a variable whose name says "not decimal natural", the opposite of what it matches. A region label is also misspelled "Constatns". The goal is for every name to say plainly what it holds, so readers can follow the sort dispatch and the number check without guessing. Behaviour must not change.

The column sorter keeps three comparers. ObjectCompare is a NumberCaseInsensitiveComparer. FirstObjectCompare is an ImageTextComparer, and FirstObjectCompare2 is a CheckboxTextComparer. In Compare, the switch on mySortModifier sends SortByImage to FirstObjectCompare, SortByCheckbox to FirstObjectCompare2, and the default branch back to FirstObjectCompare. With these names, nothing in that switch tells the reader which comparer does what, and the "2" suffix suggests a variant of the same thing. I'm renaming the fields after their types, ImageTextCompare and CheckboxTextCompare. That makes it obvious that the default case falls back to image-and-text comparison. I'm keeping the existing "XxxCompare" pattern already used by ObjectCompare rather than adding a new naming scheme.

In IsDecimalNumber, the local holds a pattern that accepts an optional minus, plain digits or three-digit groups split by ',' or '.', and an optional fraction. Its current name, objNotDecimalNaturalPattern, reads as a negation, even though the method returns true on IsMatch. That invites someone to "fix" the logic by inverting it. I'm renaming it objDecimalNumberPattern. The regex text and the comment describing it stay exactly as they are. The "Constatns" region label becomes "Constants". Region names have no effect on the compiled code.

The fields are private and the local is method-scoped, so the renames stay inside this class. Still, I'll search the project for the old identifiers in case anything reflects on them or mentions them in comments. The same clean-up is happening in other files, such as the adapter loop and the model-name flag, so the work stays consistent. No test should change its outcome. Existing sort tests should pass unchanged: image, checkbox and default modifiers should each order the same rows as before, and IsDecimalNumber should still accept "-42", "1,234" and "1.234,5" and reject "12ab" and "1.2.3".